Every test that needs a pickup tagged Item, such as a rifle, pistol, crowbar or health pack, builds it by hand in its own way. The copies drift apart and repeat a lot. I want one shared way in the World test helpers to build such a pickup and a health pack, so each test builds them the same way and stays short.

Today the World helpers stop at Trigger, so each test class assembles pickups itself. PickupDoorTests has a private Pickup<T> that tags the trigger "Item", adds a kinematic Rigidbody, also adds a MeshRenderer on the trigger, and hangs a child mesh with a BoxCollider sized to half a unit. DamageTests repeats most of this inline for a health pack with a differently built mesh. CheckpointTests goes through SaveLevel.Trigger and sets the tag by hand. I'll lift the PickupDoorTests version into World as a generic Item<T> that takes name, parent, position and size. The visible mesh becomes child 0, so callers can point akObject or entityObject at GetChild(0). The helper does not add the extra MeshRenderer on the trigger itself. A callers that wants one, like the crowbar, adds it itself.

On top of that, HealthPack wires up pickSound and entityObject. The callers then shrink. DamageTests reads the pack's renderer through entityObject, so its local becomes a Renderer rather than a MeshRenderer. CheckpointTests positions now need full Vector3s plus root. Tests should keep checking that a pack is taken only once the player is hurt and that its mesh hides afterwards.